The layout classes in elmevio.ui.appLogic.layouts, FlowLayout among them, begin many methods by copying `this` into a local named `self` and then call their helpers through that alias. The alias adds nothing. It clutters otherwise short methods and looks like a leftover idiom from another language. The wanted outcome is plain C# that calls members through `this` directly, kept consistent across the layout classes, with layout and sizing behaviour exactly as it is now.

In FlowLayout, getPrefSize, layout and getOrderedDims each declare `FlowLayout self = this;`. Nothing reassigns `self`, so every call through it is identical to a call through `this`: getDimension, getOrderedDims, layoutDims, getRectArray and getPosition. The same methods already mix the two forms. They pass `this` into the OrderedDimComparator, OrderedRectComparator and OrderedDim constructors while calling helpers through `self`. That mix makes a reader stop and wonder whether `self` means something different.

I considered dropping the qualifier altogether and writing bare calls like getDimension(...). I'm keeping the explicit `this.` because the surrounding code already uses it for the constructor arguments, so this is the smallest consistent edit. It also keeps each call site easy to match against the old line. The sibling layouts (PlainLayout, StackLayout, GridLayout) get the same treatment so the package reads uniformly. Any other method in this file that declares a `self` local needs checking too.

There are no edge cases in behaviour here. Call targets, arguments and evaluation order stay the same, and the `len < 0` guard in getOrderedDims and both Sorter.sort calls are untouched. The useful test pins current output rather than new logic. For a fixed LayoutDataArray and area, FlowLayout.layout should return the same rectangles in input-child order, and getPrefSize should equal the bounding box of that layout. Existing layout tests, if any, should pass unchanged.